The legacy sale note still reads its button styling from an older, separate constants class, and three of its buttons (customer picker, seller picker and extras) use generic button-type names. The newer sale note and the other components are moving to a single shared button settings map with clearer, sale-specific button types. Until the legacy sale note is moved too, the project has two sources for button settings that can drift apart, and the same button can look different on the two sale note screens. All of the legacy sale note's buttons should use the shared settings.

Right now SaleNoteLegacy builds its render tree by hand and styles each HxButton by indexing Constants1.ButtonSettingsMap with a ButtonType. The option buttons use ButtonType.Option. The customer and seller pickers use ButtonType.Customers and ButtonType.Employees. Both copies of the extras button, the mobile one and the md-and-up one, use ButtonType.Extras. Clear appears only in Normal display mode, and Print only in Modal mode. These are the only places in this component that touch the old constants class.

The problem is that Constants1 exists alongside the shared constants class, and the rest of the UI is being pointed at that shared class. SaleNote, GridFilters, Tempered, TemperedLegacy, MeasureTable and the legacy tab components all switch to Constants.ButtonSettingsMap in the same effort. SaleNote also swaps its using static to TelriRo.Shared.Support.Constants and uses the more specific types SearchCustomer, SearchEmployee and SaleExtras for the same three buttons. If the legacy note keeps reading from Constants1, its buttons can look different from the new note's, and the old class can never go away. So I'm repointing every ButtonSettingsMap lookup here to Constants and moving the three renamed types to their new names, so both notes resolve the same entries.

I considered a using static import, as SaleNote has. It would shorten the calls, but this file already qualifies the class at each call site, and keeping that style makes the source of each setting clear. I also rejected leaving Constants1 as a thin forwarder to the new map. That would keep two names alive and defeat the point of having one source.

The main risk is at runtime, not at compile time. A comment in TemperedLegacy notes that indexing the map throws if it has no entry for a button type. So every type this component uses has to exist as a key in the shared map: Option, SearchCustomer, SearchEmployee, SaleExtras, Clear and Print. Clear and Print sit behind the DisplayMode checks, so a missing entry would only show up in one of the two modes. I still need to check the map's contents for all six keys. I also need to check that the old names Customers, Employees and Extras are either removed from the enum or still mapped, because any reference I miss elsewhere would otherwise fail only when that button renders. Nothing else changes. Sequence numbers, tooltips, the Enabled binding on Print, and the OnClick callbacks that open the Customers and Employees modals or the extras modal all stay as they are.

Outside this file, I need to search the project for any remaining references to Constants1 and to the old button-type names. Once nothing references Constants1, it can probably be deleted. The localization keys such as ButtonCustomers_Tooltip and ButtonExtras_Tooltip stay as they are, since only the styling lookup moves.

A test should render SaleNoteLegacy in both Normal and Modal display mode and check that no lookup throws. It should also check that the customer, seller and both extras buttons get the same Settings instances that SaleNote uses for SearchCustomer, SearchEmployee and SaleExtras. A separate check that the shared map has an entry for every ButtonType value used in the UI would catch a missing key before any user clicks into a screen.